Three faults in server supervision need fixing. First, a server that runs normally for over a minute and then starts crashing right away does not get stopped when the crash limit is reached. It should stop once the recent crashes hit the limit. Second, stopping one of several running servers turns the settings controls back on while the others still run. They should stay off until every server has stopped. Third, a controller that exits without starting any server leaves the start path failing badly. It should report the failure clearly and leave the row stopped and startable again.

The start path launches the controller with the server path cut from "\dedicated\" onward. A path without that marker makes IndexOf return -1, and Remove then throws. I clamp the offset with Math.Max so such a path is passed on whole. After launch the code looks for the xrEngine the controller spawned. If none turns up, xrEnginePid stays -1, and nothing treats that as a failure. So I throw the same IndexOutOfRangeException the existing catch already handles. That gives one error message and one cleanup route for a controller that did not run, a server that did not run, or an engine that was never found. In that catch, xrServers for the row can be null on a first start, or can still hold an earlier run's process. So the HasExited check needs a null guard first. The process handle opened during the start should be released in a finally block so every exit path closes it.

For the editing controls, the current enable/disable logic clearly does not account for other rows still running. I keep a count of running server threads, RunningHosts. SwitchMainControlsStatus updates it on the UI thread, so it needs no lock, and the controls come back only when the count reaches zero. That is simpler than scanning every row's status, which can lag behind the threads.

The crash limit is the part I understand least from the current code. My probable reading is that the one-minute window is measured in a way a long first run throws off. For example, it may count from an old timestamp instead of the newest run times. I want the check to look only at the most recent run durations. Then, with g_autostop_crash_lim at 2, a long run followed by instant crashes stops on the third crash. I still need to confirm how the crash times are stored before changing the check.

The tests pin each fault down. One sets the limit to 2, lets the server run past 61 seconds, switches to always-crash, and expects the "crashed at least 2 times during last minute and was stopped." entry and a stopped row with Start enabled. Another starts two servers, stops the second, checks the path box stays disabled, then stops the first and expects it enabled. A third puts /bin/true in as the controller and expects the "not running" error. It clears the status queue so no restart happens while the dialog shows, answers OK, and then expects Start and the path box enabled with the row stopped.